Tapping Play again while the new-turn newspaper popup is still sliding out makes it close a second time. That second close re-fires the presenter's trigger, which refuses it and logs an exception. A double tap during the hide animation should close the popup only once.

HideNewTurnPopup guards only on IsNewTurnPopupVisible. That flag is cleared in the OnComplete callback of the HOTween hide tween, so it stays true for the whole slide-out. A second call during the animation passes the check. It pops the view from the KeyboardInputManager stack again, starts another tween, and queues a second completion that calls SkipTurnReplay or the normal continuation a second time. The presenter probably rejects that trigger because it has already moved on. I could clear IsNewTurnPopupVisible at the start of the hide, but other code probably reads it as "on screen" while the popup animates, so that is riskier.

I'd rather add a separate IsNewTurnPopupHiding flag. It is set on entry, the call bails while it is set, and it is reset in OnComplete next to the visibility flag so the popup can be shown and hidden again on later turns. The test should tap Play, run a frame, and tap again. It should then check that no exception is logged and that the presenter ends in ReadyToStartAction.